On a link board (a stage whose cancel type links soldiers into chains), test presses and drags on soldier tiles never form a chain, because the touch goes to the tile rather than to the wheel check that lies over the board. Pressing and dragging through same-colour soldiers should build a chain, move the cursor, and clear the chain on release, as it does for a real player.

Right now the scene builder creates "Back" under WheelLogic with the two-argument Scenes.Add. "WheelCancelLine" already passes false. The Send helper always hands the press or drag message to whatever Soldier() returns, which is the tile object. On a link board the wheel check (DDPLogic.s_Instance.WheelCheck) covers the tiles and would take the touch in the real game. So the messages reach the tile and the linking logic never sees them. The fix is for Send to use the wheel check when it is active in the hierarchy and fall back to the soldier otherwise. Checking activeInHierarchy keeps normal boards unchanged. Sending to both objects could fire the input twice. "Back" also gets false, like "WheelCancelLine", so it probably starts inactive and does not take hits meant for the board. I still need to check what that flag does in Scenes.Add.

The test needs a way to start a link-board stage, so StartFight takes the stage number, and the account is set so stage 5 is open. Once the fight loads, the test should check that WheelCheck is active. Pressing and releasing a single soldier should clear nothing, because one tile is not a chain. Then a press plus drags across four soldiers of the same colour, including a diagonal step, should give CancelBallNum 4 and leave CursorPosition at the last drag point. After the clear animation the first model should be hidden, and every refilled ball should still have a valid colour.